The managed wrapper classes carry redundant casts. Dispose passes the unmanaged pointer through an explicit void* cast before NativeMethods.Delete. The static accessor casts the implementation through object before casting it to the container interface. This noise is repeated across many classes and should be removed without changing behaviour.

In each wrapper, such as PickAnimatableCallback, Ray, Edge and Quat, Dispose frees the native object when owning_ is set and unmanaged_ is non-null. It calls NativeMethods.Delete with unmanaged_ explicitly cast to void*. The static helper that returns the unmanaged pointer takes IImplementable.Implementation, casts it to object and then to the class's IUnmanagedContainer interface. Both extra casts look unnecessary. A typed pointer probably converts implicitly to void* in unsafe C#. A cast to an interface type from a reference is allowed directly, so the hop through object adds nothing.

I'll drop both casts and keep everything else as it is. That includes the owning_ reset, the null-return branch, and the (object) cast on managed before IImplementable, since that cast isn't part of this cleanup. The pattern repeats in every wrapper, so the same edit goes everywhere. I still need to check that Delete's parameter type takes the typed pointer without an overload ambiguity. Building the project and round-tripping a wrapper's unmanaged pointer and Dispose should pin this down.